Saving and reloading an E‑pH diagram currently identifies each redox system by its symbol. Two systems can share a symbol (S2O3 and sulfur), so a saved diagram can come back with the wrong system. Diagrams should round‑trip each system exactly as chosen.

The E‑pH editor's Finalise builds Contenu by writing, for each item, the Symbole of the system that ChimPackDB.SystemeRedoxByFormule finds for its formula, followed by "#" and the concentration. Prepare reads each entry back with ChimSolDB.SystemeRedoxBySymbole. DiagrammeEpH.FromCollection turns the symbol into a ref ID through GetRefRedoxIDBySymbole, and GetDataForCollection writes it through GetSymboleOfRefRedoxID. Because S2O3 has the same symbol as sulfur, a symbol cannot name a system uniquely, so the lookup can land on the wrong one. Adding a tie‑breaker to the symbol would keep an ambiguous key alive. EspeceRefID is already carried by every item, so I write and read that instead: SystemeRedoxByID in Prepare, in the rebuild from a computed diagram, and in FromCollection, while GetDataForCollection emits RefRedoxID directly.

A formula with no redox system has to keep giving an empty value so that FromCollection still skips it silently. The test should pin down that Fe's EspeceRefID round‑trips through SystemeRedoxByID and that an unknown formula like "Xx" yields an empty ID.